The price-decision table screens and the save path for table cells are broken. Rows built from cell data do not come out in the type the row holds, so each row's cells are lost. When a cell is written back or shown in a row, its row identifier is dropped. The column lookup leaves the column-config id empty. The decision list's appraisal fields are read from the related collections in a clumsy double-evaluated way. I want cells to carry their row through every conversion, columns to carry their id, and the appraisal fields to stay null when nothing is related.

In the mapper configuration, the decision-list map fills THOI_DIEM_THAM_DINH, SO_VAN_BAN_TDG, TRANG_THAI_TDG and TRANG_THAI_KQDT with a ternary. It calls FirstOrDefault() on D_BANGGIA_QUYETDINH_TDG or D_BANGGIA_QUYETDINH_TTMS, compares the result with null, then calls FirstOrDefault() again to read the member. So each field walks the collection twice. If the map is ever used in a queryable projection, it probably also becomes a nested conditional over two subqueries. Because the else branch is a literal null, those members must be nullable or reference types. That means Take(1).Max(t => t.X) is equivalent: it gives the single element's value, or null when the collection is empty. It is one aggregate per field and translates cleanly. I prefer it to keeping the ternary and only caching the first element in a local, because a MapFrom lambda has no place for the local when it is projected.

The cell conversions are the real gap. In the service, datafulls is a list of BangGiaDuLieuDTO, but each row's DuLieuBangGia is a List<BangGiaDuLieuHang>. Assigning the filtered, VI_TRI-ordered list straight across cannot be right, since the element types differ. Each cell has to be converted, and I do that through MappingEngine.Map<BangGiaDuLieuHang>. That needs a map from BangGiaDuLieuDTO to BangGiaDuLieuHang. Most members match by name. The exception is the row id: the DTO calls it BANGGIA_HANG_ID and the row type calls it BANG_GIA_HANG_ID, so that member gets an explicit MapFrom. Otherwise every cell would come out with an empty row id. The same naming mismatch applies when a cell goes back to CH_BANG_GIA_HANG_DULIEU, where the row lives in CH_CAU_HINH_GIA_DAT_HANG_NHOM_BANG_GIA_ID, so that map also names the row explicitly. A plain BangGiaQuyetDinhDto to BangGiaDuLieuDTO map covers values that arrive on the decision DTO and are applied onto a cell. For that I rely on name matching alone.

For that to work, BangGiaDuLieuDTO has to carry the cell's own members, such as ID, HANG_DULIEU_ID, BANGGIA_HANG_ID, COT_ID, GIA_TRI, KIEU_GIA_TRI and GEOJSON. It also gets a constructor from CH_BANG_GIA_HANG_DULIEU. The row DTO gains BANGGIA_HANG_ID and BANGGIA_ID. The service also needs a MappingEngine and a context accessor, which go in a partial of CauHinhBangGiaQuyetDinhService.

For columns, the CH_BANG_GIA_COT to BangGiaCotDTO map never fills BANG_GIA_COT_ID because the source member is named CH_BANG_GIA_COT_ID, so I map it explicitly. In the service, two hand-written projections put x.CH_BANG_GIA_COT_ID into COT_CHA_ID, which is the column-config's own id in the parent slot. They should read x.CH_COT.COT_CHA_ID, matching what the mapper already does. The cell projections assign the entity's nullable CH_BANG_GIA_ID to the DTO's non-nullable one, so they need ?? 0.

There are edge cases in the write-back direction. The DTO's ID is a non-nullable Guid, and the constructor turns a null entity ID into Guid.Empty. Mapping a fresh cell back therefore writes Guid.Empty rather than null, and CH_BANG_GIA_ID comes back as 0 rather than null. The callers that save cells still need a look to see how they treat those values. The entity also has navigation properties. I probably have to check that name matching does not reach into them, and that any configuration validation accepts the unmapped destination members.

A test should build the mapper configuration and confirm that it loads. It should check that a decision with no related TDG or TTMS records maps to null for all four fields, and that one related record gives its values. A cell DTO with a known BANGGIA_HANG_ID should keep that id in BANG_GIA_HANG_ID and in CH_CAU_HINH_GIA_DAT_HANG_NHOM_BANG_GIA_ID. A column should map with BANG_GIA_COT_ID equal to its CH_BANG_GIA_COT_ID, and with COT_CHA_ID taken from CH_COT.